The merchant totem's tick logic uses type-derived local names: `vector3I` is declared twice, once for the stall and once for the sell box, and `vector3D` holds the merchant's rotated spawn offset. These names say nothing about what the values mean, which makes the placement and spawn code harder to read. The spawn log message is also hard to follow against code with names like these. I want each of these locals renamed to describe what it holds. Behaviour must not change at all: placement, replacement rules, notifications, logging and spawning stay exactly as they are.

The method first places the stall: if `_stallLoc` has no value, it calls `TryPlaceTile` with `location + Merchant.StallOffset` and replacement allowed. The resulting position comes back through an out parameter named `vector3I`. The sell-box branch declares a second, separate `vector3I` in its own block and stores it into `_sellBoxLoc` on success. Later, once the stall exists, a `Vector3D` called `vector3D` is computed by rotating `Merchant.MerchantOffset` by the totem's variant. It is added to `Location.ToTileCenterVector3D()` for both the log line and `SpawnMerchantEntity`. The code works, but you only learn what each local means from the line that assigns it.

The fix is a straight rename with no restructuring. The first out variable becomes `stallLocation` and the second becomes `sellBoxLocation`. Each is scoped to its own block, so the two names never clash, and giving them different names removes the visual impression that one variable is being reused. I'll call the rotated vector `merchantOffset` rather than something like "spawnPosition". It holds the offset relative to the totem, not the final world position. The absolute position is still formed inline by adding the tile centre.

I could switch to inline `out var` declarations or hoist the sum `merchantOffset + Location.ToTileCenterVector3D()` into its own local, since it is computed twice. Both would be reasonable cleanups. However, they change the shape of the code, and the point here is to keep the edit purely about naming so it is trivially reviewable. The `new Vector3I?(...)` wrapping stays as it is for the same reason.

There are a few things to watch. `merchantOffset` must not shadow a field or property of that name on the class. Since `Merchant.MerchantOffset` is accessed through the `Merchant` member, a local with a lowercase m is fine, but I still need to check the class for a same-named field. The same check applies to `stallLocation` and `sellBoxLocation`; there are fields called `_stallLoc` and `_sellBoxLoc`, and those are distinct. Every use of each old name has to change together. For the rotated vector that means the log concatenation and the spawn call. For the out variables it means the `out` argument and the assignment on the next line. Nothing outside these locals needs to change, and the log text itself stays identical.

A test does not need new behaviour checks. Existing coverage of merchant placement should still pass unchanged if it exists. That coverage should pin down that the stall is placed with replacement, that the sell box uses replacement only when `_placedBy` is null, and that a player-placed failure shows the notification. It should also confirm the merchant spawns at the rotated offset from the tile centre. Successful compilation plus those outcomes is enough.